The dashboard test for joining a group ride covers the magnet view and the end dialog, but two behaviours go unchecked. One is that a rider whose trainer stops sending data during a group ride is not paused, since the ride runs on the event's clock. The other is that ending the ride becomes possible only once the server has confirmed this rider's finish. Both need coverage so that a regression is caught.

Right now the group-ride dashboard test waits past the start, checks that the magnet label reads "Magnet 100%", marks the leader finished, disconnects the leader and waits for the EndGroupRideDialog to appear. It never checks whether the training pauses when the rider stops, and it never checks whether the dialog's main button can be used. The old training test of the group ride following its leader, which checked FinishedConfirmed, is going away in another file. That makes the dashboard test the place to pin down that the end is allowed after the server confirms the finish.

To make the rider "stop" I disconnect the one connected device through the DeviceManager from IoC, choosing the device whose State is Connected. I use that over faking zero power because it is the real way a trainer drops out. Then I need to let frames pass without a condition. RunUntil has a fixed frame budget, so I give it a maxFrames parameter that defaults to 6000 and pass it through to EngineLoop.RunUntil. A condition of false with 300 frames gives the pause logic time to act. After that, TrainingScene.Training(ride).IsPaused must be false. The return value is ignored on purpose, because the loop is expected to run out.

For the end, I assert that EngineLoop.RunUntil eventually sees MainButton.Interactable on the dialog. I wait for it rather than checking it at once, because the confirmation arrives asynchronously after the dialog shows.